Validating a project through the default validator catches only missing required fields and length problems. It never rejects a project whose name or quote reference already belongs to a stored project. Default validation should also enforce that uniqueness, so duplicates are caught wherever the default validator is used.

Right now GetDefaultValidator returns a Validator built with a null context. The Validator constructor always sets up the field rules and stores the context. It adds the name and quote reference uniqueness rules only when _context is not null. So every caller that relies on the default gets field checks only, and duplicates pass. The uniqueness rules already exist, so the fix is to hand the default validator a context. I'll construct a new VelbevoEntities there rather than add a second uniqueness path or make callers pass a context themselves. The comment in GetDefaultValidator says the default checks only required fields and lengths, and the one in the constructor says it never touches the database, so both need rewording.

Default validation now queries the database. Anywhere it runs without a reachable store, such as unit tests that build projects in memory, needs checking. I also need to look at who disposes this new context, since the validator probably holds it for its lifetime. A test should confirm the default validator rejects a project that duplicates a stored project's name or quote reference. It should also confirm a unique project still passes, and that editing an existing project does not flag the record against itself, which depends on how the existing rules exclude the project's own id.